Several files under the VisualObject namespace carry using directives for namespaces they no longer reference, for example Core.Settings, Core.Application, Core.CompilerAdapter and VisuSymbols. This clutter hides the file's real dependencies and gets in the way of the build work going on around it. The unused imports should go, with behaviour left unchanged.

This file imports PELTELOR.ElreVia.Core.Settings, Core.Application, Core.CompilerAdapter and VisuSymbols, but as far as I can tell nothing in it uses a type from those namespaces. I still need to confirm that. Sibling files in the same area have the same kind of dead imports. One of them even refers to Core.Object and Core.Manager, which may not exist at all. The tests being added use editors and commands and depend on these projects compiling without errors, so stray references to namespaces that may be missing or unrelated are a liability.

I'll remove only the directives whose namespaces no type in this file resolves through. The other imports, Core.Objects, Core.Components, VisuGenerated, VisualStyles and so on, stay as they are. If a type actually comes from one of the removed namespaces, the compiler will report it, so a clean build is the real check here. No new test is needed, because runtime behaviour does not change.